A document with an unset encrypted string field can't be saved or loaded. Serializing a null EncryptedString fails, and a stored BSON null makes deserialization throw. Unset secrets should round-trip: stored as BSON null, read back as null, without any encryption attempt.

Today the EncryptedString serializer always calls context.Reader.ReadString on deserialize, and the comment already notes that any non-string BSON type makes it throw. So a document holding null for the field can't be read. On the write side, Serialize hands the value straight to AvaAesCrypto.EncryptString and then to WriteString, with no null check. A null value probably fails inside the crypto call, or at least can't come out as a proper BSON null.

I'll handle null explicitly on both sides. In Deserialize I check CurrentBsonType for BsonType.Null, consume it with ReadNull, and return null. In Serialize I write WriteNull for a null value. I prefer this over encrypting an empty string, because then an unset secret stays distinguishable from an empty one and is stored as a real BSON null. Non-null strings keep the same encryption path, so equal values still encrypt alike and filters still match. The test should check that a default Sample serializes Secret as BsonNull.Value and that deserializing it yields null.